Persisted user state has no record of whether the player has connected Facebook, how many purchases they have paid for, or when they last finished a rewarded pre-level ad. Other features, such as store purchase handling and ad pacing, need to read and update these facts, and the facts must survive restarts like the rest of the player's saved progress.

UserStateService already keeps some values as persisted keys read and written through GetValue and SetValue, with string constants such as MAX_LEVEL and LEVELS. Grouped state like purchasables, pvp and collection is built from the same state blob with BuildStateHandler during load. The two flat facts, the Facebook connection and the paid-purchase count, fit the keyed-value pattern, so I add getter/setter properties with defaults of false and 0L. I pass true as the third SetValue argument, probably so changes persist straight away. hasPaid is a count, not a bool. Its name is odd for a count, but StoreService increments it once per completed purchase, so it has to be a long.

The ad timestamp belongs with any later ad fields, so I give it its own AdvertisementState handler, which stores Unix seconds. I build it next to the other handlers so it loads from the same state. Old saves lack these keys and fall back to the defaults. A test should check that a paid purchase raises hasPaid to 1 and that a failed purchase leaves coins unchanged.